The keyword and keyword-type collections used in archival, folder keyword copying and auto-folder lookup no longer work cleanly with plain LINQ calls. The compiler probably can no longer infer which element type is meant, so the code fails to build. I want these calls to compile again without any change in behaviour: the same keywords should be found, copied and matched as they are today.

Right now the code calls LINQ extension methods without type arguments. It calls ToList and FirstOrDefault on the result of GetKeywordsOfType, and Any on FolderType.KeywordTypes, and leaves the compiler to infer the element type from the source. If these collection types now expose more than one enumerable element type, that inference becomes ambiguous and the calls stop resolving. That is probably the cause, and it likely comes from a change to the keyword collection types elsewhere. The fix is to name the element type at each call: Keyword for the keyword lists, KeywordType for the folder type's keyword types. The same pattern appears in the reassignment and routing processor code, so those files need the same treatment.

I prefer explicit type arguments to Cast or OfType. Those would add a per-element runtime step and could quietly hide a real type mismatch, whereas an explicit argument only settles which overload to use. Semantics stay the same. FirstOrDefault still gives null when nothing matches, so the null-and-IsBlank guard still applies, and blank slots stay blank. The empty-list check on foundKeywords is also unchanged. Any other unqualified LINQ calls on these collections across the project still need a look. Tests should confirm three things: the archival keyword search still finds child-type keywords, single-record copying overwrites only non-blank values, and the auto-folder search is scoped to the parent only when the parent type shares a keyword type.